The merge modification no longer compiles against the updated helper signatures. Its calls to CreateObjectFile and GetMergedFilename probably use parameter names that no longer match. The merge must build and still create the copy under the merged filename with the configured merge mode.

Today the merge path calls CreateObjectFile using named arguments: objVer, objectFile, title and mode. It builds the title with GetMergedFilename using objVer and originalTitle. Several related call sites are changing alongside it: ConvertTo parameters are renamed, FilenameMatchesWildcard takes an array, and a MappingBehavior member is renamed. So these helper parameter names have probably shifted too, and named arguments bound to the old names would break the build. I will pass the arguments by position instead of renaming them. Positional calls do not depend on the parameter names, so a later rename cannot break them.

The risk is order. Positional calls only work if the parameters are still in the order vault, object version, file, title, mode, and obj then original title for GetMergedFilename. I still need to check that order in the current signatures. Most mix-ups would not compile because the types differ, but two adjacent string parameters could be swapped without any error. A test should check that the created file carries the merged filename and that the configured MergeMode is what reaches CreateObjectFile.